When a movement is submitted with a transaction-type code that does not exist, the handler crashes with a null reference instead of answering cleanly. It should return a normal failure saying the transaction type was not found, so callers get a meaningful error rather than a server fault.

Right now the handler looks up the account and, when it exists, fetches CCTTiposDeTransaccion with FindAsync using request.CCTMovimiento.CodigoTipoTransaccion. FindAsync returns null for an unknown code. The very next step does Convert.ToInt32(TransactionType.Operacion), so an invalid or stale code from the client turns into a NullReferenceException. The movement lookup and balance logic never run.

The fix is to check for null right after the lookup and return Result<Unit>.Failure with a Spanish message saying the transaction type was not found. This follows the file's existing Result pattern. A sibling handler needs the same guard, and I'm adding it there too. I'd rather fail early than fall back to a default operation, because guessing the sign of a movement could corrupt account balances. A test should send a movement with a nonexistent CodigoTipoTransaccion for an existing account. It should assert a failure result, not an exception, and that no movement is written and the balance is unchanged.